The top panel and the two gauges in this battle screen no longer expose their single-letter values (D, H, C, F, E) as assignable properties, so this file's per-frame update and its constructor no longer compile. The screen should build again and behave exactly as before: the same values reach the same widgets, in the same order, every frame and at setup.

Each frame, Update reads d from base.Battle.Game.World.A.D and pushes it to topPanel, markerPanel, firstGauge, secondGauge and statusPanel. It then calls the deltaTime updates. The constructor sets topPanel.H to NR.E * Stage.FixNoStretch. It gives firstGauge C, F and E from OR.bqk, OR.A and OR.B, and secondGauge the same three from PR.bql, PR.A and PR.B. The lines for topPanel and the gauges use property assignment. The JE and FI types now probably take these values through explicit set_D, set_H, set_C, set_F and set_E accessors, the same shape other files now use (set_C, set_B, set_A, set_G). markerPanel.B(d) and statusPanel.A(d) are already plain method calls, so they stay as they are.

Some other files instead move to descriptive properties such as Width, Height, IsActive and Texture. I could do that here too, but what D, H, C, F and E mean on JE and FI is unclear to me. Naming them would be a guess, so I use the explicit setters, which keep the meaning exactly. The values passed and the call order must not change. Any reads of these members elsewhere probably need get_ forms and still need a look. A test should check that after construction the gauges hold the OR and PR values, and that Update sends the same d to the top panel and both gauges.